Several index-based lookups in the individual address book controller have the same redundant step. The group lookup, the two personal-contact lookups and the individual group lookup each store the converted value in a local variable and then return that variable on the next line. This is clutter, not a bug. It makes these small accessors longer and harder to scan than they need to be. The goal is to tidy these four methods so each returns the converted value directly. Behaviour, exception handling and the existing TOC comment stay as they are.

Each of the four accessors reads an entry from a backing collection at index - 1: _groups, _contacts, _indivPersonalAddBook or _indivGroupAddBook. It passes that entry, with true and in two cases indvID, to a Get...By...ENTRY converter. It then assigns the result to a local named group or person and returns it. The locals are used nowhere else. They also add no type information, because each converter's return type already fixes what the method returns.

I plan to return the converter call directly inside the existing try block. That keeps the conversion within the same try/catch, so any exception from a bad index or from the converter reaches the same handler as before. I am leaving the entry locals in place on purpose. Folding the indexer into the call would make one dense line. The separate line also keeps the TOC comment next to the _groups read it describes. I'm not touching the catch blocks, the index arithmetic or the converter arguments.

Since this is a pure refactor, there are no new edge cases. An out-of-range index still throws inside the try, exactly as it does today. Existing tests that fetch by index should pass unchanged. If I add anything, it should check two things: a valid index returns the same converted value as before, and an out-of-range index still goes through the catch path. No other code needs to change.